The stock UI no longer builds against the current RecResults enum: the stock-move transfer code still compares dialog results to an old success member. Both transfer steps, outgoing and then incoming, need to recognise a successful dialog again, so that value-type moves keep being booked.

Right now the transfer flow opens the StockMoveDialogHandler twice. The first call uses outId. Only if that call returns success and the move came out as a value-type move does the code book the incoming side, through a second call with inId. Both checks compare the return value against RecResults.OK. The enum has been reworked. Elsewhere the old names such as Ok, OK, NEW, Dispatched, NOREGHTS and Clashed are being replaced by members like Success, NoRights, Deleted, Changed and Initial. So this comparison has to move to RecResults.Success.

I am only changing which member the code compares against. The branching, the StockMoveType == StockMoveTypes.Value check and the warning path stay as they are. Whether InvokeDialog on this handler can still return anything other than Success when the user confirms probably needs a look. A test should confirm that a confirmed outgoing value move still goes on to the incoming dialog, and that a cancelled one does not.